The Mac controls test app builds its headless Avalonia application without the fonts the real program registers. Nothing checks that every view in the controls library can be built and shown under those fonts and the library's own resource dictionary. A font that fails to load, or a resource a view looks up and cannot find, only shows up when the program runs. The tests should run under the application's fonts and catch this for every constructible view in the library.

Today TestApp.BuildAvaloniaApp sets up Skia and headless with real drawing, but it does not register fonts the way the desktop program does. So any test that renders text here runs against fonts the shipped app never uses. The existing tests render specific controls to a bitmap. They do not sweep the whole library. I'll chain WithValsaNiaFonts onto the builder, importing ValsaNia.Mac.Controls.Typography, so headless rendering goes through the same font registration. I'm not writing a separate fake font setup, because that would test something other than what ships. I probably also need to confirm the test app's Initialize already merges the library's dictionary, since the new test relies on it.

For coverage, I'd rather not list views by hand. I'll reflect over the assembly of ComponentControlCard and take every non-abstract Control type with a public parameterless constructor. Inside Headless.Run, each one gets created. If it is a Window it is shown directly; otherwise it is wrapped in a new Window. After Show, I run Dispatcher.UIThread.RunJobs so queued layout work executes, then Close. Types that need constructor arguments are skipped, and that's a gap worth accepting. Failures are collected instead of stopping at the first one. Each entry records the type name and the inner exception's message, because Activator wraps constructor exceptions. The test then asserts the list is empty, so one run names every broken view.